The INE complement method in the CFDi builder does things it does not need. It builds a repository object, `Rep`, from the DSN and Asistencia connection strings, and it imports `LorroRo.Repositories`. Neither is used: the method reads general parameters through the builder's inherited `Repository`. I want the method to rely only on what the builder already holds. That keeps it consistent with the rest of the builder cleanup and avoids opening an extra repository for every invoice.

The INE path first calls `GeneraFactura_PACIFIC` to build the request. It then reads `ParametrosGenerales` through `Repository.GetEmpresaParametrosGenerales()`, which is the builder's own repository. Right after that it creates a second `Repositories.Repository` from `_connectionStringDSN` and `_connectionStringAsistencia`, and nothing in the lines I can see touches that instance again. It looks like leftover code. The `using LorroRo.Repositories` import is not needed even for it, since it names the type as `Repositories.Repository`. Other builder files in this cleanup also drop unused imports and rely on fields declared in the main partial class, so this file should follow the same pattern.

The fix is to delete the local `Rep` and the `using LorroRo.Repositories` import. I should not rename `Rep` or route it through the existing repository. Before removing it, I still need to search the rest of this method for any later use of `Rep`. If one exists, it should call `Repository` instead of keeping a second connection.

A build is the main check. A test should confirm the INE path still produces the complement with version "1.1" and the same area type (`TipoAmbito`) as before.